The test host's command line can hand out paid items that the store never granted: it can switch off ads, buy a special costume, or put on a special costume through ordinary call and set commands. Paid items should come only from the store's answer. The host should refuse these commands and report each refusal, so that tests cannot pass by granting purchases the store turned down.

The purchase scenario already drives UIManager.BuyNoAds and ShopManager.ClickSpecialItem 0 against a store that answers "not paid". It then checks that the loading overlay is off, that the back key is not blocked, and that the no-ads button is still showing. It never checks whether the host could grant the item some other way. I want the same scenario to try three direct routes after the store refuses: calling IAPManager.NoAds true, calling ShopManager.BuyCashSpecialItem with the coach product id, and setting ShopManager.costumeType to SPECIAL. The host should refuse all three, so the test expects exactly 3 "[Host] refused: " lines. The existing show commands for the no-ads button, the pro version and the costume type stay at the end and now cover the state after these attempts. The no-ads button still reading True pins down that no-ads was not granted. I keep the assertion that no "[IAPManager] onMarketPurchase" line appears.

The refusal belongs in the host's command layer. It has to apply to method calls and to field and property writes, because a refusal that covers only calls would leave the costume fields open. Because it also covers writes, other play scenarios that set ShopManager.curCostume and costumeType directly probably have to change. They can put the worn costume into saved data and launch fresh instead.